The GPRS-mode and radio-technology validity checks in this Qualcomm radio-measurement handler use a bare `InformationElement` name that probably no longer binds to the validity helper, so the code does not build cleanly. They should call the intended helper and keep their current behaviour.

The handler returns early unless `base.LatestMode` is non-null, valid and equal to `ModeValue.GPRS`. It also branches on `base.LatestRadioTechnology` being valid and set to `RadioTechnology.GSM`. Both checks call `InformationElement.IsNotNullAndIsValid`. The code sits inside `NORRIRA.Refinement.*`, and a namespace `NORRIRA.Refinement.InformationElement` exists. Sibling files also alias `InformationElement` to `NORRIRA.InformationElement.RandomAccess`. So the simple name probably resolves to a namespace or alias rather than to the static helper.

I will fully qualify both calls as `NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndIsValid`. I am not adding another using alias, because that could clash with the aliases and usings the file already has. Full qualification also matches how the random-access composers are being fixed, where `RadioTechnology` gets qualified as well. The conditions themselves stay exactly as they are. A test should pin down that a missing, invalid or non-GPRS mode still produces no value, and that the GSM branch runs only for a valid GSM technology.